The Back and Right pads turn the slide by the wrong amounts. Stepping on Back turns it a quarter turn, and stepping on Right leaves it as it is. Each pad should turn the slide by its own heading: Front 180, Back 0, Right 90, Left 270.

In the trigger handler of SetRotation, each pad tag rotates the object tagged "slide" about y. The Front branch uses 180. The Back branch uses 90, and the Right branch uses 0. That is a swap: Back should leave the slide's heading alone and Right should add 90. The comment on the Right branch describes the zero rotation, so it belongs with that value. It goes away when the values move.

I keep the existing Rotate calls and only exchange the two amounts. I leave Back as an explicit zero rotation rather than dropping the call, so every pad keeps the same shape. Left I leave alone; the test expects 270, and I still need to confirm that its branch yields that. A test should step through Front, Back, Right and Left in turn. For each pad it should check two things: a non-player collider leaves the heading unchanged, and the player adds the pad's turn modulo 360 to the current heading.